On the test stage's result screen, a three-star clear does not show the perfect star, so a perfect clear cannot be told apart from an ordinary one. The collection popup that appears after a pickup also cannot be closed. The perfect star should start hidden and appear only on a three-star clear. The popup's OK button should close it, so the player can go on to Menu or Retry.

The scene builder wires up the clear modal, but it handles two things badly. The collection popup gets a `CollectionGetPopup` script but no working OK button. Since the result's Menu and Retry wait for the popup to close, a player who picks up an item is probably stuck. Likewise, `perfectStar` is only an element of the clear modal, with nothing that shows or hides it for perfect clears. I add a Button on the popup's "okButton" part whose click deactivates `collectionPopup`. I reparent `perfectStar` under `shakeClear`. I then give `shakeClear` a "ShakeClear2" clip that sets the child's active flag to 1. This means the star appears through the same shake animation a three-star result already plays, rather than through a special case in the result code.

The reparent matters because `SetCurve` addresses "perfectStar" by a path relative to the animated object. `Hide(clear.perfectStar)` runs after the clip is set up, so the star starts off. A test should record a loss and check that it reports Fail and leaves `perfectStar` inactive. It should then check that a three-star clear reports Clear, star 3, with the star active. The collection test can now play real stages and wait for the popup.